Two spots in the lottery bar view page use throwaway local names that hide what the values mean. The tab toggle handler takes a bool called `b`, and the method that builds a quality group's title keeps its localized title in a local called `str`. Both names force a reader to trace the code to learn what they hold, and the doc comment on the toggle handler has to refer to `b` by name. Please give these clear names so the code reads on its own, with no change at all in behavior.

OnClickTap(bool b, object showType) is a toggle callback. The doc comment above it already says that switching tabs fires it with the flag false for the toggle going off, and that only the toggle turning on updates mShowItemType and calls FillCurrentInfo. So `b` is really the toggle's on state, and isOn says that directly. I'll rename the parameter and update the comment that mentions it. Renaming a parameter doesn't change the delegate signature, so wherever the handler is registered with each tab should still compile. That registration code probably deserves a quick look anyway.

In the title-building code, `str` begins as string.Empty. The switch on dic.Key sets it to a localized keyword only for BLUE, PURPLE and ORANGE, and then it is wrapped in a color tag using ColorQualitiy[dic.Key - 1]. It is the group's title text, so I'll call it title. No other local in that method is named title, so there's no collision. The default-empty behavior for other qualities stays as it is: those still get an empty string inside the color tag. The key-at-least-1 indexing requirement noted in the comment is also untouched.

I'm deliberately not restructuring anything. I could turn the switch into a lookup or rework the case blocks, but that would expand a pure rename into a behavioral review. The scope stays at identifiers and the one comment. Because nothing observable changes, there's no new behavior to test. If any test exists, it should simply confirm that turning a tab on sets the shown type and refreshes, that turning one off doesn't, and that blue, purple and orange titles still render with their colors.